The DTAUS writer decides whether a file holds credit transfers or direct debits by casting `transferArt` to int and comparing it with 0. That ties the output to the enum's numeric layout. If the members of `GeldTransferArten` are ever reordered or renumbered, the disk header, the GK/LK record marker, the internal customer number code and the cover sheet text could silently flip. The code should say plainly that it checks for `Überweisung`, and the output should stay exactly as it is today.

Right now the writer uses `(int) transferArt == 0` in four places. It uses it to pick the "Überweisungen"/"Lastschriften" label in the log header, to append "GK" versus the debit marker after "0128A", to choose "51000" or "05000" ahead of " 00000000000", and to pick "überweisungs"/"lastschrift" in the Begleitzettel text. All of these assume that `GeldTransferArten.Überweisung` has the value 0. That is probably true today, since the current output looks right, but nothing in these lines enforces it. I'll replace each cast with a direct comparison against `GeldTransferArten.Überweisung`. If it really is 0, behaviour doesn't change, and the check stays correct if the enum changes later.

I'm keeping the two-way ternaries and the if/else rather than switching to a switch statement. Any value other than `Überweisung` still falls into the debit branch, as it does now. Adding a third case would change behaviour and isn't what this task is about. The same habit exists in the SEPA data code, where `(int)sequenceType == 0` should become an explicit `SepaSequenceType.FRST` check. I should confirm that FRST is really the 0 member there so the result of 6 stays the same. I also want a quick search for any other `(int)` enum comparisons. A test should write a DTAUS file and a cover sheet for each transfer type and pin down the GK marker, "51000" versus "05000", and the header and cover sheet wording.